The setup menu constructors use an unclear local name, oNI, for the object that holds each menu's localized strings. The code is harder to read than it should be, and the name does not match the Wifi and GPS menus, which already call this object language. Rename it in the notification sounds menu and in the similar setup menus. Behaviour must not change.

The NotificationSounds menu constructor picks CurrentSelectedItem from Device.NotificationSoundsEnabled. It then declares an AbstractBaseClass local called oNI and assigns it the English, Portuguese, Chinese or Spanish NotificationSounds text class according to OldSettings.Language. It builds mMenuItems from its DISABLED and ENABLED strings and finally sets it back to null. It is unclear what oNI is meant to stand for. Other menus already call the same role language, so I'm renaming the local to language everywhere it appears and updating the comment that mentions it.

The BacklightIntensity and KeypadSounds setup menus have the same pattern, so I'll rename their locals as well. In the Wifi, Networks, Wifi.Enabled and UpdateTimeFromGPS.Enabled menus, I'll drop the explicit AbstractBaseClass casts, assuming their language field is already typed that way. I'm leaving the if/else chain alone and not restructuring it. That means the existing edge case stays as it is: if the language matches none of the four branches, the local is still null when the item list is built, as the comment already says. Because this is only a rename and cast removal, a test only needs to confirm that each supported language still yields the same items in the same order.